The level-building code repeats itself. The menu levels and the campaign levels each have their own way of giving an object a sprite of a set width. Each also builds its own copy of the social popup. These copies can drift apart. There should be one shared way to do each.

MenuLevels has a private Popup that builds the growing social popup. It creates the plate and two buttons at -5 depth and a tenth scale. CampaignLevels keeps a near-identical FacebookPopup for SurvivalCam that only differs in name and in the component it adds. Popup is private, which is why that copy exists, so I make it public and let the campaign side call it with "SocialFacebook" and add SocialFacebook. Sprite width is similar. The options buttons here add an exSprite and then fetch it to set width 150. CampaignLevels has its own private Width helper for the same job. I move that helper into Build as a chainable GameObject extension, use it on the Back/Save buttons here, and drop the campaign helper.

The buttons must end up with exactly one exSprite of width 150, as before. A test should check that, and should check that the Facebook popup has the same children and scale as the menu popups.